From inside a mission, loading a saved game through the in-game menu does not work. After Escape and Load, clicking a save slot does not visibly select it and does not enable the load button, so the player cannot load the save from the game they are playing. The only way is to quit to the main menu and load from there. Clicking a slot in the in-mission load panel should mark that slot as selected and make the load button usable. Pressing that button should then restore the saved mission, with units where they were saved.

In the in-mission load panel, the slot click handler remembers the clicked slot in loadCurrentSelectedSlot and resets the previously remembered slot to Active. It never marks the new slot as Selected and never touches loadGameButton, so the button keeps whatever inactive state it started with. I want the handler to set the newly clicked slot to MenuButton.ButtonState.Selected and loadGameButton to Active, right after it stores the sender. The existing reset of the old slot already covers clicking a second slot, which should leave exactly one slot Selected.

The handler depends on parameters.Sender to know which slot was clicked. The test scene builder wires the SaveSlotButton template's onReleased to a plain ForwardEvent. Probably that means the sender never reaches the handler, so loadCurrentSelectedSlot would be null or wrong. The template needs IncludeParameter = true on that ForwardEvent. I'd rather fix the wiring than have the handler look up the slot some other way, because the handler is already written around receiving the sender.

The endgame test already saves from inside the mission with CreateNewButton. Right after that save I'll add a step that presses Escape, opens LoadButton, clicks SaveSlotButton(Clone) and shows the screen. The output should contain "button SaveSlotButton(Clone): Mission 1: Boarding [Selected]", and the load button line must read exactly "button loadGameButton: Load" followed by a newline, so that an [Inactive] suffix would fail the check. Then it clicks loadGameButton, waits, and shows again. That output should contain "scene game", "input: UserInput", unit 1001 and tile 23, which proves the saved position came back and control is with the player. After that the test carries on with the existing quit and main-menu load/delete steps. Those expectations follow in AssertInOrder, so the new step must not disturb the later flow.